The licence test that covers an invalid licence only checks the case where the workstation key was never read. It never checks what happens when a licence's only activation key is malformed. Loading that key should leave the licence invalid and report why: error E#0306, a readable input-error message, and "Non Valide" on the key. That behaviour should be covered.

The test builds a ClaLicence over the single CRCE "0000" and then goes straight to Valider_Licence. That call fails with E#0312 because the workstation key was never read, so the keys are never loaded. The path where Charger_Liste_CA loads a bad key is left untested. I want the test to call Charger_Liste_CA first and assert four things: Valide is false, Code_Erreur is "E#0306", Message_Erreur is "[0306] Erreur de saisie de la clé d'activation.", and the one entry in Dic_CA reports "Non Valide". I keep the existing E#0312 check afterwards and rename the test to cover all three cases. I also reword the old comment to say the manager would not load the keys at all.

Alongside this I make the blacklist handling consistent. In one loading path the Verifier_CA_Monoposte call carries a null guard on Blacklist, but the SLN path calls Blacklist without one. I drop the guard, since that call only runs when the key is already valid. A malformed key never reaches it, so this test does not exercise that line. Separately, _Trace_CA_BL should not gain the same CA_Clean twice. The test itself only needs to pin down the error code, the message and the key status for a bad key.